Fetching the leaderboard score for a player who has never posted one fails. The success callback dereferences a missing user entry, so the current score read and the upload-if-better path both break. A player with no entry should be treated as scoring 0.

In FetchLeaderboardEntries, both success callbacks call int.TryParse(result.SteamUserEntry.Score, out currentUserScore). When the player has no entry on the board, SteamUserEntry is null. Reading .Score then throws before TryParse runs. The existing comment already flags that the menu code guards against this while this file does not. In the upload path, a fresh player therefore never gets a first score uploaded, which is the case that matters most.

I'll switch to SteamUserEntry?.Score in both places. TryParse on a null string returns false and sets the out value to 0, so currentUserScore becomes 0. This matches the existing comment that a missing score gives 0, and any positive newScore still goes through the newScore > currentUserScore comparison and gets uploaded. An explicit if-null branch would work too, but the null-conditional keeps the two call sites identical and short. I'll rewrite the stale comment. A test should cover a success result with a null SteamUserEntry: no exception, a score of 0, and an upload for a positive score.